A handler that needs to see every routed event, such as the event pipe, currently adds one dispatch log line for every event it receives, and this drowns out the rest of the log. Such handlers should be able to opt out of dispatch logging. The router should also run subscribers on the current thread, on the thread pool, or on the express worker, instead of rejecting those thread choices as unknown.

Right now EventRouter decides whether to log a dispatch only from routedEvent.LogDispatchMessages. An all-event subscriber therefore logs every dispatch it gets, and the only way to silence it is per event type. I'll add a LogDispatchMessages flag to Subscriber that defaults to true, and require both flags before logging. Every existing subscription keeps its current behaviour. A new SubscribeToAll overload takes the flag, so only the pipe-like handler opts out. I'm keeping this a per-subscriber setting and not a global switch, because ordinary subscribers' dispatches are still worth logging.

The dispatcher switch currently throws ApplicationException for any thread value it doesn't handle. Its default case will instead forward to getMessageDispatcherForOtherThread, which lives in a new partial file. That method handles Current with a synchronous dispatcher, ThreadPool with a queueing dispatcher wrapped in ErrorHandler.DoWithErrorHandling, and ExpressWorker with a lazily loaded dispatcher. Any value it doesn't handle still throws. This requires EventRouter to become partial. I'm also moving the class into nCrunch.Common.EventPiping, so files that use it need new using lines. Tests should check that a subscriber with the flag off produces no dispatch log line, that one left at the default still logs, and that ThreadPool subscribers run asynchronously.